The command player can't be used to script a drag, so tests that move on-screen controls keep their own pointer helpers. Same-named siblings, such as rows cloned from one prefab, are indistinguishable: `screen` prints the same path for each and `click` only ever reaches the first. A `send` whose argument can't be converted to the method's parameter type throws and aborts the run instead of reporting the problem. The player should support dragging an object by an "x,y" offset, and it should give each same-named sibling a distinct path that both prints and resolves. A failed conversion should print a message and let the commands carry on.

Today `Find` hands the path straight to `GameObject.Find`, which returns the first match, and `PathOf` joins names up the parent chain with no disambiguation. When a list is filled with clones like "Offer(Clone)", every row prints the same path in `screen`, and any command given that path lands on the first row. Tests get around this by holding component references and calling `Commands.Click` directly, which defeats the point of a text-driven player. In `Send`, `Convert` runs outside the try that guards `Invoke`, so an argument like "100,0" for a method taking `PointerEventData` throws out of `Execute` entirely.

For naming siblings I'll use a "#n" suffix on the step name. I want the printed and accepted forms to match exactly. `PathOf` counts the active siblings with the same name up to and including this one, and appends "#n" only when n is above 1. That keeps the first, and usually only, object unchanged, so existing scripts and `GameObject.Find` lookups still work. I considered a child index instead, but indices shift with inactive or differently named siblings and are unreadable in `screen` output. Counting only same-named active siblings matches what a person sees.

On the lookup side, paths without '#' still go to `GameObject.Find` unchanged. Paths with one are walked step by step. The starting set is every active Transform from `FindObjectsOfType`, narrowed to roots when the path begins with "/". Each step filters for active objects with that name, and for "#n" keeps only the n-th. The walk backtracks: if one candidate's children don't contain the rest of the path, it tries the next, as `GameObject.Find` effectively does. Children are enumerated in sibling order, so "#n" below the first step agrees with `PathOf`. On the first step the order of `FindObjectsOfType` probably isn't hierarchy order, but `PathOf` never puts a suffix on a root, so that matters only for hand-written paths. A name whose text after '#' isn't an integer keeps its full name and matches literally, and "#1" means the first.

The drag command takes a path and an "x,y" delta. I'll parse the delta through the same conversion as `send`. I expect `Convert` already handles `Vector2` from that form, though that's worth confirming. The static `Drag` sends pointer down, begin drag, one drag event with the delta applied to the position, then pointer up and end drag, with `dragging` set during the gesture. The order follows what the tests' helper did, plus the pointer-up and the dragging flag, so handlers that check either behave as they would on a device. It stays public and static next to `Click` so tests can call it directly if needed.

For conversion errors I'll wrap `Convert` in a `TryConvert` that prints "cannot convert <text> to <type name>" and returns false. `Send` then stops at that method rather than throwing, and `drag` uses the same helper for a bad delta. A missing delta becomes an empty string, so it reports too instead of crashing.

Tests should pin four things. Clicking "Offers/Offer(Clone)#2" reaches the second offer and opens its confirmation. Sending `OnDrag` with "100,0" prints "cannot convert 100,0 to PointerEventData" and later commands still run. Dragging the HUD control by "-100,50" moves it and shows its scale slider, while drags past the screen bounds leave it in place. `send` to the child template's `OnScaleChange` with "1.5" resizes the control. With that, the HUD tests can drop their private drag helper and use the command text.